On the first island, buying more chickens from the animal shelf for the coop does not work as it should. The coop's chickens sit under the coop with the same name, so when saved states are applied, every saved chicken state probably lands on the first chicken and the others are never restored or shown. A player should be able to buy the second and third chickens, at the second and third chicken prices, and get an egg from each of the three once they are fed.

When SaveDataManager applies pending object states, it finds each component's target with obj.transform.Find(state.path) and then takes GetComponent(type) on it. Find returns the first child that matches the path, so when a pen holds several animals with the same name, every saved state for that path goes to the same object. The later animals keep their default state, and their inactive flag is never applied. I will instead search obj.GetComponentsInChildren(type, true), so that inactive animals are found too. I keep a component whose path below obj equals state.path and that no earlier state in this object has already taken, and I record each one I use. That way, same-named siblings take the saved states of that path in turn, in order. Fixing this only in the coop code would leave every other pen with the same flaw.

Because this lookup can now reach inactive siblings, the Bee() helper in BeeTests probably needs to count only active AnimalManagers. I will drop includeInactive there so that Single() still finds the one bee. The new FarmTests case pins the behaviour down. It reaches level 4 so the shop offers chickens, sets money to exactly 60 + 70 and buys twice. It waits until GetActiveAnimalCount is 2 and then 3, and checks the money left after each purchase. Then it feeds all three, which takes wheat from 8 to 5. After an hour it collects, and the egg count must end at 1 + 3, with no logged errors.